An HTTP connection that gets a non-2xx reply (404, 500, and so on) currently throws a .NET WebException instead of letting the caller read the status code and headers, as Java MIDP code expects. A network failure with no response should surface as a java.io.IOException. Asking for a header key by an out-of-range index should return null rather than throw.

CheckConnected lazily calls m_request.GetResponse() while m_state is State.Setup. In .NET, GetResponse throws WebException for error status codes. That exception escapes into Java-side code that expects getResponseCode() to report 404 or 500. WebException carries the server's reply in e.Response when there was one. So I catch WebException and use e.Response as m_response, then move to State.Connected as usual. Ports that translate exceptions elsewhere are less direct than handling it here, because every accessor goes through CheckConnected. When e.Response is null there is nothing to read, such as a DNS failure or a refused connection. In that case I throw java.io.IOException with the message, which matches the MIDP contract.

getHeaderFieldKey(n) passes n straight to Headers.GetKey. For an index past the end, Java semantics return null. I add a bounds check against Headers.Count for negative and too-large n. Tests should cover:
- a 404 giving its code and headers without throwing,
- an unreachable host giving IOException,
- getHeaderFieldKey(Count) and getHeaderFieldKey(-1) returning null.